Today's log files are only pre-selected for export when their name starts with today's date followed by a dash. Log files that carry the date elsewhere in the name, such as after a prefix, are left unmarked. Any log file whose name includes today's date should be marked for export automatically.

The method that builds the log file list takes each FileInfo in m_logFileDirectory. For each one it records the name, directory and LastWriteTime, and sets MarkedForExport only when the name starts with "yyyyMMdd-" for today. This works only while every log file name begins with the date. Files that put a prefix before the date, or leave out the dash, never get pre-selected, even when they were written today. Other files in the change probably name log files in such a different pattern, which would be why the check has to loosen.

I'll format only the date as yyyyMMdd and test whether the name contains that string anywhere. I could keep a prefix check and add more patterns, but a plain Contains covers every naming scheme without listing them. The cost is that an eight-digit run that happens to match today's date, for example inside a sequence number, would also mark a file. That seems unlikely enough to accept. The sort by LastWriteTime stays as it is. A test should show that "20240101-app.log" and "app-20240101.log" are both marked on that day, and that a file from another date is not.